The remote power action outcomes in EngineService use raw numeric error codes (2010, 2012, 0). These magic numbers are hard to read and easy to get wrong. Other parts of the code also depend on these same codes. The codes should be referred to by meaningful names so their intent is clear, while the numeric values callers see stay unchanged.

EngineService builds RemotePowerActionOutcome objects with hard-coded integers. A failed account authentication gets Code 2010, paired with an Unauthorized status when calling AccountService.FormatFriendlyError. An incomplete profile gets 2012 with Forbidden. Success gets 0. The two failure numbers each appear twice in their branch: once in Code and once in the call that builds the message. If someone edits one and not the other, the code and its friendly text drift apart without anyone noticing. Naming them once, as OsmiumErrorCode.AccountAuthRequired, AccountProfileIncomplete and Ok, removes that risk and makes the meaning readable at the call site.

I need to confirm that OsmiumErrorCode exists with values that match exactly. I also need to check whether it is a set of int constants or an enum. An enum would require Code and FormatFriendlyError's parameter types to accept it, and a cast elsewhere would change serialization. Other literal uses of these codes across the project probably need the same treatment. A test should assert that the outcome's Code still comes out as the same numbers (2010, 2012, 0), and that the error messages are unchanged.